The generated projection for InkStrokeContainer in Windows.UI.Input.Inking does not compile. The properties that expose its IInkStrokeContainer2 and IInkStrokeContainer3 object references fall back to lazy-creation helpers when their cached field is null, but those helpers are not defined in the class. Related projected types have the same kind of gap. The class needs a working lazy, thread-safe way to get these secondary interface references so the projection builds and callers can use the newer container methods.

Right now `_objRef_Windows_UI_Input_Inking_IInkStrokeContainer3` evaluates `_IInkStrokeContainer3Ref ?? _GetRef_IInkStrokeContainer3()!`. The IInkStrokeContainer2 property probably has the same shape, but nothing in the class defines `_GetRef_IInkStrokeContainer2` or `_GetRef_IInkStrokeContainer3`, so the type cannot build. I'll add the two private methods and have each one QI the native object for its interface. Each call to `NativeObjectReference.As` uses the IID from `global::ABI.InterfaceIIDs`. The result goes into the backing field with `Interlocked.CompareExchange` against null, and the method then returns the field. If two threads race, the first reference stored wins and both threads return it. The losing `As` result is thrown away and not stored.

I'm marking both methods `NoInlining` so the fast path in the property stays small and only the cache miss pays for the QI. The same helper shape is needed in the other projected types with this gap, each under the name its property calls: ApplicationViewConsolidatedEventArgs, PenAndInkSettings and PalmRejectionDelayZonePreview. A test should check that these types compile and that repeated reads of the property return the same reference. If possible, it should also check that concurrent first reads agree on one reference.